Two form behaviours have no regression coverage. In the company form, picking a row whose card type is empty after a row that had one should show no card type, not the previous row's value. An amount of just "-" should read "0" when the field is left. In the receiver form, an ID edited after its duplicate check must be checked again, so saving cannot create a second receiver with an existing ID.

I want tests that lock in these cases, because each one fails quietly. In FrmCompany, the card-type combo T_BRAN_CARDGB is probably filled from the picked row. If a row has no card type and the code simply skips setting the combo, it keeps whatever the previous row showed. To make that visible, I first set f_bran_cardgb to '3' on 00901. Then I search "가맹테스트", pick 00901 and then 00902, and assert SelectedIndex is 0. For the amount, I put a lone "-" into T_AMT and call T_AMT_Leave directly with null and EventArgs.Empty. The formatting on leave should treat it as zero and show "0", not fail to parse it or leave the "-" behind. I still need to confirm in the form code that both paths really behave this way, and that 00902 has no card type in the seed data.

For FrmCompanyR, the danger is a flag set by cmdDup_Click that stays true after T_RECV_ID is edited. The test first deletes 'oper3' so the first check passes. Then it switches the ID to Db.SeedId, which already exists, and saves. It must pin two things. The message "ID중복체크가 필요합니다" must appear in Db.Messages, and the count of rows with the seed ID in n_recv must still be "1". Checking the message alone would not prove that nothing was inserted. Db.Answer(DialogResult.OK) covers any confirm dialogs along the way. Both tests close the MdiParent so that forms do not leak into later tests.